The ELanravanDataOption enum uses Hungarian-style "eOpt" prefixes on its members, and the dashboard designer's action dialog refers to the multi-year comparison option by that prefixed name. The members are being renamed to drop the prefix. The dialog must still recognise the multi-year comparison option, both when validating the semicolon-separated year parameter and when setting up the SetDataOptions action. Its behaviour should not change.

The dialog decides whether the selected data option is the multi-year comparison by comparing the selected item's ToString() against ELanravanDataOption.eOptComparisonPrevYearMulti.ToString(). In validation, when that option is chosen, it splits tbParameter.Text on ';' and rejects the input if there are fewer than 2 parts. It then shows the localized "BadComparisonPrevYearMulti" message, formatted with the enum value, and focuses the field. In the SetDataOptions branch, the same comparison against cmbAttributes decides whether ServerAction.Parameter is filled in and the parameter label is shown. Once the enum member loses its prefix, these references no longer compile. So each one becomes ELanravanDataOption.ComparisonPrevYearMulti, and nothing else here changes.

One subtlety is that the comparison is string-based, so the combo box items must render the new name. That holds if they are the enum values themselves, or strings built from them, but not if they are hard-coded text. I need to check how cmbTarget and cmbAttributes are populated. I also need to check persisted ServerAction.Parameter values and saved dashboards that store the old "eOpt…" text, which would probably need migration. The localized message gets the enum value as its format argument, so the name it displays changes too. A test should select the comparison option with a single year and with "2022;2023" and assert that validation fails and passes respectively.